The two-factor multiplication row in the XML calculation report lets callers leave its trailing values out, so a row can end up blank with no error. Every call should supply all ten values explicitly, and the report must still build for circular concrete sections.

Today Add_TwoParameterMultiply treats everything from Subscr2 onward as Optional with empty-string defaults. Because the row prints VAL1, VAL2, MyVAL and ENDnote one after another, a caller that skips one or shifts a value by one position still compiles and quietly writes a wrong or empty line. I am making all ten parameters required in the XML results module. That turns every omission into a compile error, where a runtime check could not tell an intended empty string from a forgotten one.

The shear-area row for CIRCULAR sections in the design codes module leaves an empty slot for Subscr2. Under the new signature that no longer compiles, so it passes "" there, which gives the same output as the old default. Any other callers that rely on the defaults will also fail to build and need the same explicit values; I still need to go through them. A test should confirm that the circular "Area for shear A" row is unchanged: subscript "vc", the factors "d" with "v" and "Diam", an empty second subscript, then the dv and C.H values, then A with UnitA.